The helper that checks whether a grid cell shows anything besides its background has two problems. It lives in a module named Screen, which collides with the Windows Forms Screen class and makes that name ambiguous wherever both are in scope. It also never releases the full-grid bitmap it draws on every call. We want the name clash gone and the bitmap freed after each check, without changing what the check returns.

CellShowsText renders the whole DataGridView into a new Bitmap. It takes the cell's display rectangle, shrinks it by 3 pixels on each side, and uses the bottom-right inner pixel as the background colour. It returns True as soon as any pixel in that area differs, and False otherwise. The Bitmap is never disposed, so every call leaves a GDI object for the finalizer. A grid-sized image per call, in a test or a loop, can pile up. I will wrap the bitmap in a Using block. The early Return True inside the loops still runs the dispose on the way out, so I don't need a flag and a single exit point. Return False stays after End Using, where the bitmap is no longer needed.

The module name Screen shadows System.Windows.Forms.Screen for any code in this project that imports Windows Forms. I will rename the module to GridCells, which says what it holds. Any caller that qualifies the call as Screen.CellShowsText has to be updated, and I still need to search for those. A test should show that repeated calls return the same True or False results as before, for a cell with text and for an empty cell. It should also check that Screen again refers to the framework class.